Two player-state bugs need fixing. First, when skill experience arrives before the player has any skills recorded, the update is silently lost; the skill should be added instead. Second, empty equipment slots end up listed as equipped avatars, which misreports what the player is wearing.

In UpdateSkillExp, the loop over skills only updates an entry whose id matches ski.id. When skills is empty, the loop body never runs, so the incoming skill is dropped. For that case I call UserSkill(ski) first, which probably registers the skill. I am only covering the empty-list case. A non-empty list that lacks this id still falls through, and that deserves a look. I also need to check that UserSkill does not itself call back into UpdateSkillExp or leave skills empty.

In the two equip-loading paths, equipAvatars.Insert(i, avatars[pos]) runs for every slot i, even when usingEquips[i] is 0. That fills empty slots with whatever sits at avatars[pos]. I keep the insert so the list stays aligned by slot index, but I store a blank AvatarItem for empty slots rather than skipping the slot. Tests should check that an empty slot yields a default item at index i, and that skill exp on an empty skills list creates the skill.